In the exceptional-quality upgrade flow, after the player upgrades the just-collected craft for gems and presses OK, the events that should follow are not handled properly. The fifth craft's level up, which unlocks level 1's "+25%" bonus, should show next. The client should also keep the upgraded item's quality, matching the server, rather than losing or reverting the upgrade.

Today the test UpgradeTheLastStoredItemOfExceptionalQuality upgrades the sword to `great`, checks the gem cost, presses OK on the exceptional popup, waits 60 frames and asserts that no EventPopupControl remains. After OK it checks only the server copy of the shortsword (q1 is great, q2 is 1), never the client's `sword.Q1`/`Q2`. That hides two gaps. First, that collection is the fifth craft and should trigger a level up. If the events after the popup are read correctly, a level-up popup showing level 1's unlock should appear after OK. The current test would not expect one, and it probably does not appear now. Second, the client-side item may be replaced or overwritten by later event processing and lose the upgrade, even though the server holds it.

The fix belongs in the game code that runs the event queue after the exceptional popup closes, and in the code that applies the upgrade on the client. I still need to trace both. The test should pin down the full order. After the first OK, wait for the level-up popup whose middleDescription is "+25%", which confirms level 1's unlock. Click its OK, then check that no popup remains. Finally, assert that the client's `sword.Q2` equals 1 and `sword.Q1` equals `great`, next to the existing server checks, so client and server agree.